The per-person capital-gains form view model no longer builds against the updated shared tax definitions. The form identifiers it uses from EFrmZHN have new names, the form year on the tax data is no longer a plain integer, and the cost-allocation result is a typed value. I want this form to compile again and behave exactly as before: each person still gets their own form, 2020+ years still map to the same form code, and the allocated cost is computed the same way.

The constructor derives each person's form as EFrmZHN.Part_01195 minus personIndex and pairs it with Form_01191_2020 as the display form. GetYearCode compares the incoming form name with Form_01191_2020.ToString() when FormYear is past 2019. The sibling view models now use names such as SteDAT1, SteHAB1 and SteAB1, so the members here are probably now SteQB and SteQBB1. Keeping the subtraction works only if SteQB sits where Part_01195 did relative to the per-person members, so I still need to check the enum order for persons 1 and 2. Because GetYearCode matches by string, callers must now pass "SteQBB1", which should follow since the name comes from the same enum.

Setup and Init assign taxData.TaxFormYear straight to an int. The other view models now cast it explicitly, so the property is probably a value type with only an explicit conversion. I will cast here as well rather than change every local to the new type, since the rest of this code treats the year as an int. In the allocation helper the truncating (int) on totalCst times the acquisition-cost ratio stays, and the result is wrapped in ValInt32, probably because result is now that type and has no implicit conversion from int. The totalCst > 0 and acqCapCst > 0 guard stays unchanged. The WpfEdit and Rsc using directives look unused now, so I will drop them.

A test should check that person indices 1 and 2 resolve to the intended form members, that GetYearCode still returns Form24_ZHN_X0184_XV_DUD_2020 for the renamed form after 2019, and that the allocation still truncates toward zero.